The main-window tests cover deleting a background, but nothing checks that a background made in the background generator is saved and then shows up in the main window's list. Nothing checks the projection window either: following the current song, scrolling with the arrow keys, going borderless at full screen width, and closing on Escape. The delete test also expects the background list to be exactly "No Background" and "Sunrise", so any other background left in the folder breaks it. I want these paths covered, and the delete test should keep passing whatever else is in the folder.

The existing delete test writes a Sunrise.INI into the Backgrounds folder and reloads the icons with LoadBackgroundIcons. It then asserts that the titles equal exactly "No Background" and "Sunrise", selects item 1, deletes it, and asserts that only "No Background" remains. That works only while Sunrise is the sole background on disk. I am about to add a test that saves a "Steel" background into the same folder, and this test class probably shares that folder. Once Steel exists, the exact-list assertions and the hard-coded index 1 become order- and state-dependent.

So I will loosen the delete test and keep its intent. I will still check that "No Background" is first. I will check that "Sunrise" is present, select it by its index in Titles, and after deleting, check that "Sunrise" is gone and that its INI file no longer exists. I prefer this to giving each test its own folder, because that would mean changing how the Backgrounds path is resolved.

For the generator test, I open frmBackGenerator and give it a 320×240 SteelBlue bitmap. The bitmap goes in through reflection on its private IMG field, which avoids driving a file picker. Then I set txtName to "Steel", click btnSave, and close the form. After F.LoadBackgroundIcons, the test should find "Steel" in the list. It should also find a Steel.jpg that is 320 wide and a Steel.INI containing a "BACKGROUND|" entry. Together these pin down the whole round trip from the generator to the main window.

For the projection window, I add a three-verse song and click mnuOpenProjection. Then I take the last open frmPreview and check that its title is "PROJECTION WINDOW". ACTION_KeyDown is private, so I call it through reflection. With nothing showing, pressing Down should make "Verses" the current song, put "Second verse" in rtfPreview, and move sldA.SlideTop above zero. A first DoResize should switch to FormBorderStyle.None at the width GetScreenDims gives. A second DoResize presumably toggles back, and Escape should dispose the form. The edge case worth checking is that Down, with nothing showing, both starts the song and scrolls it.

In the start tests, I will delete a leftover Console.WriteLine debug dump from the date-encryption test. I will also add a smoke test that opens and closes frmCCLI, frmPreview, frmBackGenerator and frmEULA, and checks that the RTF editor's toolbar image list holds 32 images. A further test checks that frmNag shows its background image, closes itself after the wait, and re-enables the playlist panel and the Import menu.